ReadAll_PurchaseListNewForFactory leaves its MySQL data reader open when an exception is thrown while rows are being read. The connection then stays tied up, and later queries on it can fail. On failure the reader should be closed before the error is logged and handled.

Right now ReadAll_PurchaseListNewForFactory opens a connection through objCmp.ConnectForReader, builds the SQL, attaches the parameters and calls cmd.ExecuteReader into a local MySqlDataReader named dt. That variable is declared inside the try block, so the catch cannot see it. If anything throws during the read loop, such as a bad column value while a Purchase is being filled, control jumps to the catch with the reader still open. It logs the error and shows it in a message box. An open MySQL reader blocks further commands on the same connection, so the next call can fail with an error about an open data reader.

My fix is to declare dt as null before the try and only assign it where ExecuteReader runs. The catch then closes it if it is non-null and not already closed. The null check covers a failure before ExecuteReader runs, such as during connection or parameter setup, and IsClosed covers a reader that is already closed. A using block or a finally would be cleaner. I keep the change local to the catch because the success path probably already closes the reader further down, which I still need to confirm. A test should throw partway through the read and check that the reader is closed and that a following query on the connection works.